The public streams service misbehaves in two cases. A client that creates a page or a tag with a security object that has only one of account access or group access set (for example only groupAccess) gets a server error, when the missing list should simply count as empty. Updating a page, tag or system also fails with "not found" when the client uses the id from the stream's own URL, which is the feed id, instead of the entity's internal id. Clients should be able to send partial security settings and update streams by the URL they were given.

When a page or tag is created, the code decides whether to apply the default access ("everyone can read and comment, only me can manage") by checking that request.Security is null or that both AccountAccess and GroupAccess have a Count() of zero. If the client's JSON leaves one of those arrays out, that property is probably null after deserialization. Calling Count() on it then throws before any access is set up. I will treat a missing array as an empty PrincipalAccessInfo array in both the page path and the list (tag) path, so the rest of the logic stays the same and only the null case changes.

The update handlers resolve the page-id, tag-id or system-id parameter and then call Backend.Feeds.GetPage, Backend.Feeds.GetList or Backend.Accounts.GetAccount with that Guid. But the Location header from a create, and the URLs handed out elsewhere, refer to the stream by its feed id. GetPage or GetList on a feed id probably returns null, so the handler falls through to a not-found response. I could change resolveEntityId, but other callers rely on it. It is less risky to first try Backend.Feeds.GetStreamByFeed with the id, cast to the expected type, and fall back to the old lookup. That way a caller passing the entity id still works. For systems I will apply the SystemAccount cast after the fallback, so an id that resolves to some other kind of stream still yields null instead of a wrong object.

One edge case: a feed id that belongs to a different stream kind. For pages and tags the as-cast gives null there, and we fall back to the direct lookup, which should also fail cleanly; for systems the cast comes after the fallback, so the result is null with no direct lookup. Related fixes elsewhere make the subscribe-users path work when no users are given and default the account for system feed children, and the test host gains a language lookup.

The tests should create a page and a tag, then post updates to the paths taken from their Location headers and expect success. They should also create a tag whose security carries only groupAccess and expect a 201.